Deleting a device while device.txt holds a record that does not parse loses data. The file is rewritten from a list that ends at the bad record, so every later device disappears. Deletion should refuse instead and leave the file exactly as it was.

GetDeviceInfoList stops at the first record that does not parse. The existing ReadingStopsAtARecordThatDoesNotParse test already pins this down. DeleteDevice reads that list first and then rewrites device.txt from it. With a broken second record, removing device 1 leaves a file missing record 2 and record 3. One option is to make the reader skip bad records. That still drops the bad record itself on rewrite, and it changes reading behaviour that other callers depend on. So I keep the reader as it is and have DeleteDevice check before it touches anything.

The check counts the lines in device.txt that start with "[ Device" and compares that count with the length of the list. If they differ, DeleteDevice returns false. When device.txt does not exist, there is nothing to protect and the check is skipped. I also want the catch blocks in the rewrite paths to return early, so a failure leaves device.txt alone rather than falling through.

For the test, I take three records, break the "Sira No" field of the second so it does not parse, and delete device 1. The test then asserts that DeleteDevice returns false and that the file content equals the original string byte for byte.